When the list-view code generator adds a new action to a controller, it sometimes skips it. This happens if an existing action's name merely begins with the new name, such as Index versus IndexDetail. The config dialogs opened from this form also should be released after they close.

Right now the generator checks whether the action already exists with listString.Exists, looking for any line that contains "public ActionResult " plus the trimmed txtAction text. That is a prefix match. If the controller already has IndexDetail and I ask for Index, the check finds a line and the new action's lines are never inserted. The fix I want is to require the opening parenthesis right after the name, so only an exact method name counts. A regex or a full signature parser would be heavier and isn't needed. Overloads like "Index(int id)" still count as existing, which is probably what we want, since a duplicate would not compile anyway. A test should pin down that Index is inserted when only IndexDetail exists, and is not inserted when Index( is already present.

Separately, FormGenListViewConfig and FormGenDetailModelConfig are shown modally with ShowDialog and then dropped. Modal forms are not disposed on close, so I call Dispose after ShowDialog returns. A using block would do the same job. An explicit Dispose keeps the surrounding code as it is.